The 5010 277STN claim status transaction (GS08 X228) has no SEF kind registered, so it cannot be selected or parsed like 277CA. I want 277STN files to parse into the same per-patient hierarchy as 277CA so that status responses can be read.

The table of HipaaSefKind entries maps each HIPAA_STD value to a display name, a description and a SEF file. It has an entry for X5010_277CA, pointing at H_5010_277CA.SEF, but none for X5010_277STN. So anything that enumerates this table to pick a standard will not offer 277STN. The 277STN has the same hierarchical layout as 277CA (HL levels 20/21/19/PT), so I can reuse H_5010_277CA.SEF rather than write a separate SEF file. That way any fix to the 277CA schema also applies here.

I am adding a 277STN row with its own labels and the 277CA file name, placed right after the 277CA row. The switch in the other file that resolves a standard to its SEF file needs the matching case, or the two lookups will disagree. A theory test should parse both a 277CA and a 277STN sample. It should check the 2000A through 2000D loop sequence, the segment order in 2200B, 2200D and 2220D, and that a claim with no service lines has no 2220D loop. This confirms the shared schema fits both transactions.